The column design plotting code is full of numeric casts that do nothing, such as widening a value to float or double when it already has that type or is already promoted by the surrounding arithmetic. They make the drawing and scaling code harder to read and hide the casts that do matter. I want these redundant casts cleaned out of the plotting, image-resize and unit-conversion code. Pen widths, fit decisions and scale factors must stay exactly as they are.

In this plotting routine, each pen (withPen, pAxial, pAxial0, pMoment, pMoment2) is built with GlobalVariables.LinePenSize cast to float. The Pen constructor takes a float width, so the cast only adds anything if LinePenSize is a type that does not convert implicitly, such as double. I need to confirm its declared type. Dropping the cast compiles only if it is float or an integral type, and in either case the width stays the same. The fit test `xlen > ylen * hrange / (double)vrange` evaluates left to right. If ylen is a double, `ylen * hrange` is already floating point and the division by vrange is too, so the cast is dead weight. If ylen were integral, removing the cast would turn the right-hand side into integer division and silently change which branch picks the shared scale. Checking that declaration is the other thing this edit hinges on.

The same cleanup runs through other files. There are casts on image dimensions in the resize helper, casts on hrange and vrange in the plotter-mode scaling, and casts on the indices into unconv in the unit table. In the viewport fit, I keep `((double)hrange) / vrange` in the comparison, because a cast there is what prevents integer division if both operands are integers. A test should pin down pen widths and the computed xscale/yscale for a region where hrange/vrange is not a whole number, so any accidental integer division shows up as a different scale.